Card sorting is inconsistent. When the left card sits at the max enhance level for its rarity, the comparer always reports it as greater, even if the right card is also maxed. This breaks symmetry, so sort order can be unstable or wrong. Maxed cards should be ordered consistently against each other and against non-maxed cards.

The comparer currently looks up the enhance table only for the left card's rarity. It computes suitableLevel as the table count plus one and returns 1 whenever lv.Level equals it. The right card is never checked. If both cards are maxed, compare(a,b) and compare(b,a) both return 1. That breaks the comparer contract, and the sort can misbehave. If only the right card is maxed, that case falls through to the later rarity checks instead of being treated the same way.

I'll also compute the right card's suitable level from its rarity. The special return should apply only when exactly one of the two cards is maxed: 1 if it's the left card, -1 if it's the right. When both or neither are maxed, the code falls through to the existing rarity comparison. A test should pin down antisymmetry for maxed/non-maxed pairs. It should also check that two maxed cards of different rarity are ordered by the later rarity comparison rather than by this rule.